The OTSWebService SOAP client proxy doesn't build cleanly. Several partial declarations of the class each carry the same class-level attributes, and two of them disagree on the binding namespace. The proxy should compile, with one consistent set of class attributes, so the service binding is unambiguous.

OTSWebService is split across several partial declarations in this namespace. The declaration in this file repeats the full attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding with Name "OTSWebServiceSoap", and XmlInclude of SourceSetBinding. Another part carries the same block, but its WebServiceBinding Namespace is "http://terminology.example/" while this one says "http://ots.example/". C# won't accept single-use attributes like GeneratedCode and DebuggerStepThrough on more than one part, and even if it did, the binding namespace would be contradictory. The fix is to strip the block from this part and from the sibling part, not to reconcile the two values in place.

The attributes probably still need to sit on exactly one declaration with the right namespace, and I want to confirm that part carries them, because SoapHttpClientProtocol relies on WebServiceBinding. The XmlInclude of SourceSetBinding matters too, since SourceSetBinding now lives with the data types and has its own includes for its subclasses. A test should compile the proxy and check by reflection that OTSWebService has a single WebServiceBindingAttribute named "OTSWebServiceSoap".